Calling SetValueFacet for a key currently wipes out every value already set for that key. Setting excluded values therefore discards included values, and the reverse. Both kinds need to coexist per key so callers can combine "keep these" and "leave out those" in one request.

Today SetValueFacet assigns a fresh array to ValueFacets[key], built only from the distinct values passed in, each tagged with the given keepOtherTypes, invertedBehaviour and applyBefore. Whatever sat under that key before is dropped, including entries of the opposite kind. The cause is that one slot holds both kinds, and the setter treats the whole slot as its own.

I want the setter to replace only its own kind. It should keep the existing entries whose InvertedBehaviour differs from the new call's, then append the new values. Replacing rather than merging within the same kind keeps the current "set" meaning, so repeated calls still overwrite. Splitting into two dictionaries would touch every reader of ValueFacets, which I'd rather avoid. A missing key means an empty set of others. Null values still means none. The kept entries retain their own KeepOtherTypes and ApplyBefore. A test should set inclusions, then exclusions, and check both survive. Then it should set inclusions again and check the old inclusions are gone while the exclusions remain.